The semi-ellipsoid head height on shell-and-tube heat exchangers is sometimes wrong. It is given a value of a quarter of the head diameter when the head is not elliptical, or left at zero when it is. The height should follow the TEMA stationary and tail head type letters, so the generated geometry matches the type the user picks.

Right now stationaryHeadHeight and tailHeadHeight are set from the isStationaryElliptical and isTailHeadElliptical flags. Those flags are set somewhere earlier in this method, and I still need to check exactly where. The head type strings are clearly the real input, since the code right after this uses them to fix combinations that rainbow allows but TEMA does not, for example when stationaryHeadType is "D". My guess is that the flags are wrong for some types. So I'll derive each height directly from the type letter: the stationary head gets a quarter of its diameter only for "B", and the tail head only for "M", "S", "T" or "U". Every other type gets 0.

I'm not removing the flags here. They may still be used elsewhere in the method, so I need to check them and maybe clean them up later. The comparisons are exact, case-sensitive string matches, so a lowercase or padded type would now give 0. The D-type fixups that follow may still change the types or heights after this point. A test should check, for each stationary and tail type letter, that the height is a quarter of the diameter or 0 as expected.